The summon tests build their own summon screen pieces by hand: a fake SummonItem with item IDs and a free count, wired to the popup. They also read the outgoing packet queue through reflection on NetManager's private field. So they exercise a made-up screen, not the one the game ships, and they break whenever that private field changes. The tests should drive the real summon screen as the host application's menu prefabs define it, including its gold and diamond summons. They should read sent requests the same way the other test classes do.

Right now the summon tests open the summon popup and then bolt a SummonItem onto it with a helper, GoldSummonItem. That helper sets buyOneItemID, buyTenItemID, freeCount and ownerSummon to numbers the test picks. The diamond case reuses it with other IDs and a free count of 1. Every assertion about labels, prices and free counts is therefore checked against values the test wrote itself, not against how the real screen is configured. The Sent() helper digs mCSPacketQueue out of NetManager with reflection and casts it to a Queue<Packet>.

The other test classes are already moving to the host's own scene and prefab builders: host::BattleScenes.BuildWorld, host::Program.RegisterScenes, and StandIn.Sent() for the outgoing queue. This file should follow suit. The constructor will call host::MenuPrefabs.Register() through the extern alias, so the popup comes up from the registered prefab. The helper becomes ScreenSummon, which finds a named child, "GoldSummon" by default or "DiamondSummon", and takes its SummonItem. I prefer finding the child by name over keeping the hand-built item and just copying real IDs into it, because copying would still miss wiring mistakes in the prefab. That wiring, such as ownerSummon and the labels, is exactly what these tests should catch. Sent() becomes StandIn.Sent().Last().

One risk is that the existing numbers, such as "10000" and "90000" for the gold labels and the day and history counts in the diamond test, were chosen to match the fake IDs 101 and 102. Those tests keep their assertions, so they now depend on the prefab's real item IDs and free counts lining up with the data tables. If they fail after the switch, that is a real mismatch to investigate, not a reason to loosen the assertions. Another risk is the hierarchy: transform.Find only searches direct children. If GoldSummon sits deeper in the prefab, Find returns null and the test throws. I need to confirm the names and the depth in the host's prefab.

The carnival test wired its prefab's tabs by hand, with CarnivalTabs creating toggles, labels and lock objects, and the shop-buy test built its StoreItem by hand. With registered prefabs that scaffolding either fights the real prefab or duplicates coverage that probably belongs with the host's menu tests. I will drop both tests and the CarnivalTabs helper. The small Child helper stays, because other code in the file may still use it; I'll check. HeroHeaderEquipsAllThenGradesUp stops patching equipSlots and sprStars onto the UIHeroInfo prefab's heroBaseInfo. The registered prefab should already carry them, and writing to them again would mask a missing link.

Outside this file, the guide, slip and battle tests make the same switch, and StandIn needs a Sent() that returns the queue. That helper is presumably added alongside. The test project needs the host assembly referenced under the host alias for the extern alias to resolve.

With these changes the tests should confirm several things. The gold summon on the real screen shows its one and ten costs after a couple of frames. BuyTen sends CGManipulatePlayer. The gold and diamond summons both report their free counts from SummonInfo. An unaffordable ten-summon sends nothing. The preview click opens UISummonItemPreview. All of it runs through prefab-defined objects rather than test-built ones.